The stock test that builds products TON_A and TON_B and then receives purchase orders (quantities 3 and 4) sets up products that have no purchase price. That does not match real data, and the import-order path probably needs one. The test should set up realistic products so it checks stock and nothing else.

Right now the test inserts the two products through the products service and goes straight into a loop that calls `orders.Init(OrderType.NhapHang, "", "NhaCungCap", ...)` for quantities 3 and 4. No price record exists for either product. I think the purchase flow probably looks up the product's "GiaNhap" price when it builds or totals an order. If so, this setup hits a path real data never takes. It could fail, or it could quietly record zero values. I still need to check exactly where the lookup happens.

I would rather fix the test fixture than make the order code tolerate a missing price. Every product in practice gets an import price, so the test should look like that. I'll resolve `IPrice` from the same scope and insert a `Price` with type "GiaNhap" and value 1000 for both `a` and `b`, before any order is created. Going through the service keeps any side effects it has. The same value for both products is fine, because the assertions are about stock quantities, not money. Those quantity assertions must stay unchanged. I should also check other tests that create products this way in case they need the same setup.